Several API controller files, this one among them, carry using directives that nothing in the file refers to, such as the exception, instrumentation and Connected_Services namespaces. They clutter the headers and hide the real dependencies. Only the imports each file actually uses should remain.

This controller imports Fenberel.Core.Exceptions, Fenberel.Core.Helpers.Exceptions, Fenberel.Core.Exceptions.Datos, Fenberel.Wrapper.API.Controllers.Datos, Fenberel.Wrapper.Entidades.Connected_Services and Fenberel.Core.Logging.Instrumentation. As far as I can tell, none of their types is referenced in the body, so I am dropping those six lines. The rest stays: Core.Domain, Entidades, Entidades.Log, Negocio.SIBEL, System, System.Web.Http, the Entidades alias, System.Xml and Newtonsoft.Json.Linq. The same cleanup is happening in the sibling INGESTA, CRM and POM controllers and in some Negocio classes.

The risk is that an extension method or attribute reaches the code only through one of the removed namespaces and so never appears by name. I still need to check that nothing from Controllers.Datos or Logging.Instrumentation is used that way. A clean compile with no new warnings is the real test. The behaviour of the controller does not change.